In RecoHistoryDiet, the query-string "param" value is decompressed by jZlib.UnCompressDataJZLib, but the local that holds the result is named as if it were decrypted. That misleads anyone reading or changing the parsing code. The variable name should say what the value actually is.

The page trims Request.QueryString["param"] into strParams and passes it to jZlib.UnCompressDataJZLib. It stores the result in a local called decryptedData, logs its length, and splits it on '&' into key=value pairs. The routine decompresses, so "decrypted" misdescribes the data, and a later reader might go looking for a key or cipher that isn't involved here. I'll rename the local to strDecompressedData, which also matches the str prefix already used by strParams.

The change is local to this method, so the null-guarded length log and the Split call only need to use the new name. I'll leave the log's "Decrypted" label alone to keep existing log output unchanged, though it is probably worth revisiting. Behavior stays the same, including the existing risk that Split is called on a null result. A test only needs to confirm that a valid param string still parses into the same pairs as before.